The archive test that checks how Monday intervals are merged on save only exercises the Schedule business object directly. It calls MergeIntervals and reads IsInErrorState itself. It never goes through the schedules screen, and it never touches the database. So nothing shows that saving from the UI actually merges overlapping intervals and persists the merged result. Nothing shows that an interval whose stop comes before its start keeps the user from saving either. The test should cover that real path, from the user adding intervals on the screen through saving and reloading.

Today the test builds a Schedule, adds the intervals 13–14, 9–10 and 8–10 to Monday and calls MergeIntervals. It then asserts the two strings "08:00:00-10:00:00" and "13:00:00-14:00:00". Finally it adds a 5–4 interval and checks IsInErrorState. All of this stays inside the entity. It says nothing about whether the schedules screen calls the merge when saving, whether the repository stores the merged intervals, or whether the save command refuses an invalid interval. Those are the parts a user actually depends on.

I'll rewrite it against the view model and a real database. Inside a TestDatabase, I create the screen with NewSchedulesScreen, add a schedule through AddNewScheduleCommand and select it along with MondaySchedule. For each of the three hour values I add an interval with AddIntervalCommand and set Start and Stop on the last one in the list. Then I execute SaveScheduleCommand. A second, fresh screen reads from the database, so the Plan helper for Monday should give "08:00:00-10:00:00,13:00:00-14:00:00". That proves the merge happened and was persisted, not just held in memory. Because it needs SQLite, the attribute becomes SqliteFact instead of Fact, so it is probably skipped wherever SQLite is unavailable.

For the error case I use the reloaded screen. After adding a new Monday interval, SaveScheduleCommand.CanExecute should still be true. Once that interval's Start is set to 5 hours and its Stop to 4 hours, CanExecute should become false. Checking both sides shows that the command's availability follows validation, rather than save being disabled for some unrelated reason. I still need to check that AddIntervalCommand appends to the end of Intervals, because the test relies on Last() being the newly added interval.